The shop panel's skin-section timer code uses the throwaway name `tempSpan` for two different meanings: time remaining until 30 days after the start, and time elapsed since the start. This makes the countdown logic hard to read and review. The local variables should be renamed to say what each span holds, with no change to what the timer displays.

In the periodic refresh, the span is the skin section start time plus 30 days, minus `DateTime.UtcNow`, so it is the time left. It goes negative once the deadline has passed. In the setup method that reads the start time from `GetShopSkinSectionDateTime`, the span is `DateTime.UtcNow` minus the start, so it is time elapsed. Both are called `tempSpan`. A reader then has to work out the subtraction each time to know which one they are looking at. That confusion matters more here than usual, because the setup method first writes the elapsed text and the next Update overwrites it with the countdown. I'll rename the first to `timeLeft` and the second to `elapsed`. The same tidy-up is happening in other files (the skin list, trophy road reward, upgrade manager), so this keeps naming consistent.

I am deliberately keeping this a pure rename. The brief elapsed-text display and the negative values after expiry are behaviour questions. Changing them belongs in a separate, reviewable change, not hidden in a readability pass. Both locals are method-scoped, so nothing outside these methods references them and no other code needs updating. The format strings, the `skinSectionStartTime` assignment and the 30-day offset stay as they are. A check should confirm the displayed "Days hh:mm:ss" text is identical before and after for a fixed start time, both before and past the 30-day mark.